Two wireless-profile mapping assignments in the brokers namespace, one for the displayed name and one for the stored profile name, end in a bare bug-number comment. The explanatory comments above them already say why the code behaves as it does. The bug-number tails should go, leaving the code self-explanatory, with no change in behaviour.

Both mapping directions choose the name the same way. From the source to the model, `dst.Name` is the SSID when `Util.Utils.IsOSXPOrLower()` is true and `src.ProfileName` otherwise. In the reverse direction, `dst.ProfileName` is the SSID on XP or lower and `src.Name` otherwise. Each assignment already has a two-line comment above it explaining the XP rule. The trailing `// bug #65822` adds only a bare tracker number, which tells a reader nothing without the tracker and duplicates the rationale that is already written out.

I am deleting only the trailing comments. The ternaries, the `IsOSXPOrLower` checks and the neighbouring field copies (`SSID`, `NonBroadcast`, `AdhocNetwork`, `NetworkKey`) stay exactly as they are. The explanatory comments are worth keeping because they carry the actual reasoning. Other files probably carry the same tag and still need a look for the same tidy-up. Since behaviour does not change, no new test is needed. Existing coverage of the XP-or-lower versus newer name mapping, if there is any, should pass unchanged.